When the converter runs in batch mode and cannot load or convert the ODX database, it prints a message but still exits with success. Scripts and CI can't detect the failure. Every failed batch run should end with a non-zero exit code.

In batch mode, Main calls odxFactory.LoadDiagnosticDatabase. If it returns false, or returns true with a null dest, the program prints "Destination ODX Load is null" and writes nothing. Any exception is caught and printed as "Error Message:" followed by its message. In all three cases Main returns normally, so the process exits with 0, just as it does after a successful conversion. The comments even say this outright. I'll set Environment.ExitCode = 1 in each of those three branches. I won't rethrow or call Environment.Exit, because those would skip whatever cleanup follows and would change the console output. I'll also update the comments.

The batch tests should capture the process exit code. A good conversion should assert 0. A broken ODX file, and a folder with no ODX in it, should each assert 1, print their message and leave no output file. The load code probably also needs its null handling fixed, so that a missing schema attribute or a null object becomes a clean failure instead of a crash.